Distance values have no natural ordering, so a list of them cannot be sorted with the default comparer, and generic code that needs comparable values cannot use them. Distances should order by length, and Invalid distances should sort consistently instead of throwing or behaving unpredictably.

Distance is a readonly struct that wraps a metres value. It has arithmetic operators, Abs and Identical, but it implements no comparison interface. Because of that, Comparer<Distance>.Default and anything built on it, such as List.Sort, OrderBy and sorted collections, cannot order distances without a custom comparer. The fix is to implement IComparable<Distance> on the struct. I plan to delegate to double.CompareTo on the metres field rather than write the less-than and greater-than logic by hand.

The main edge case is Invalid, which is NaN. The doc comment says Invalid equals Invalid, and double.CompareTo treats NaN as equal to NaN and smaller than any other value. That keeps ordering consistent with equality, where raw NaN comparisons would not be. Tests should check that shorter sorts before longer, that equal lengths compare as zero, and that Invalid compares equal to itself and sorts before every valid value. Callers that currently sort distances with their own comparers can probably switch to the default one, but each of them still needs a look.